This view model has picked up small bits of clutter that make it harder to read. The address-based cache key is built with redundant `.ToString()` calls on values that are already strings. Locals are copied once and used once, and one local (`ss`) is never used at all. The hour-selection code, which appears twice, uses confusing names like `xHourNow` and `HourNow`. Please tidy this up so the code reads cleanly. Behaviour must stay exactly the same: the same caching, the same token handling, the same waste type names and the same hour selection.

The waste-type loading code guards against refetching by comparing `LastStringSelectionServerLoaded` with a key built from the address parts: Street, HouseNumber, HouseNumberExtra, HouseNumberEnd and HouseNumberExtraEnd. In multi-address mode the parts come from `LastSeletectAddress`, otherwise from `App.DataService`. The same expression is written four times: twice in the early-return checks and twice where the key is set before `GetAllWasteTypesFromLocationAsync`. Each copy wraps the concatenation in parentheses and calls `.ToString()`. That call adds nothing, since `+` between these values already yields a string, so I can drop both the parentheses and the call. The comparison stays an ordinary string `==`, so the caching logic does not change. One thing I want to confirm: if all five parts were typed as something other than string, `+` could mean numeric addition. The values are passed straight into the web service call as address parts and the result is assigned to the string key, so they are probably strings. I will still check their declarations before relying on that.

I also considered moving the key into a helper, which would remove the repetition. I am leaving the four expressions inline because that keeps the edit purely local and easy to review. It also keeps the ordering comment accurate: the key is set before the request, and it is cleared in the catch block when the request fails. Extracting a helper could be a later step.

In the token-handling paths, `GuidNumber` is only a copy of `App.DataService.GUID` passed once, to `GetGenericDeviceTokenFromUniqueIdAsync` in one place and `DeleteTokenByUniqueUserIdAsync` in another. Reading the property inline at the call site gives the same value at the same moment, so both temporaries can go. The same holds for `WasteTypesOF` in the two model-building blocks for AppId "OF". There the mapped array, with "Sack/ Tonne gelb" replaced by "DSD", can be assigned straight to `model.WasteTypeNames`. The `Select`/`ToArray` evaluation stays unchanged.

`ss` in the address-selection method reads `App.DataService.AcceptedShareData` and is never used. Removing it is safe only if that getter has no side effects. It is probably a plain property, but I will look at it to be sure.

The hour-selection code appears twice in identical form, and both copies need the same rename. `xHourNow` becomes `hourText`, because it is the formatted "HH:00" string: a "0" is prepended when the length is 4. `HourNow` becomes `hourItem`, because it is the matching entry from `HoursOfDay` that goes into `SelectedHourItem` and `MyComboBoxHours.SelectedItem`. The names fit what the values are, and the lambda's captured variable is renamed consistently with them. I am leaving the null/empty guard on `myWasteHour` and the `Where(...).FirstOrDefault()` lookup as they are. Changing them is a different cleanup, and it should not be mixed into renames.

Since nothing observable should change, tests should pin down the existing behaviour. They should cover the following. A second load for the same address, in each mode, returns without calling the web service. A failed load still allows a retry. The "OF" app id maps "Sack/ Tonne gelb" to "DSD" in `WasteTypeNames`. A stored hour of "7" selects "07:00", and a two-digit hour such as "17" selects "17:00".